Signing in from the account frame never gets past login. Whether the player uses an existing account or registers a new one, the login stage should go on to fetch the server list, show the first server, and let the player enter the game. Right now it stalls or asserts on an unknown state.

The state switch in the login stage dispatches only some of its states, such as LS_CREATE_NEW_PLAYER. Any state it does not list falls to the default branch, which asserts "error! unknown state=... in StageLogin!". The states for platform login, reading the local user info, creating a new account, an account that already exists, fetching the server list and getting ready to log in are probably defined in EState already. They are just never routed to a handler, so the account flow dead-ends. I'll add a case for each that calls its State_ method, keeping the same pattern as the existing cases. Each handler still needs a look to confirm it exists and moves to the right next state.

A test should cover both buttons on the account frame, Btn_enter and Btn_register. A registration signs in again with the token it is given. Either way, the test should confirm that the right login request is sent, that the stage login frame shows "Local" as the first server, and that clicking enter sends entry with serverid 1 and reaches the home frame.